When one of our numeric up-down controls has AutoSize turned on, it does not grow wide enough to show its largest allowed value. Big numbers get clipped, especially with thousands separators. An auto-sized control should always be wide enough to show its Maximum in full.

The control is probably a NumericUpDown subclass in LordeTo.UI. It already overrides ValidateEditText to raise OnValueChanged when the value was null, and it has Bind helpers for Property.UInt. For sizing it relies entirely on the base GetPreferredSize. The preferred width that comes back is not based on the range of values, so an auto-sized control can end up narrower than the text of Maximum. I want to override GetPreferredSize. It calls the base first so the height and the other measurements stay the same. Only when AutoSize is set does it widen the result to fit the text of Maximum.

To measure, I use TextRenderer.MeasureText with the control's Font. The text is formatted as "N0" when ThousandsSeparator is on and "F0" otherwise, so the separators count toward the width. I add 24 pixels to leave room for the spin buttons and borders. I use Math.Max so the base width is never reduced. The method needs System.Drawing for Size. A test should check that with AutoSize on and a large Maximum, the preferred width is at least the measured text width, and that with AutoSize off the result equals the base value.